The options menu does not show the current setting for displaying the actor arrow when it opens. Sound, vibration and input-type controls are refreshed from saved preferences, but the arrow toggle is not, so it can show a stale or wrong state. It should reflect the saved setting every time the menu is shown.

There are two entry points that prepare the options UI: one near line 68 and OnMenuButton. Both refresh the BGM/SE volume from SoundManager and read Vibration and InputArrowType from PlayerPrefsEx, defaulting to 0, then pass them to _UpdateVibration and _UpdateInputType. There is no matching refresh for the ActorArrowDisp save key, so the arrow-display control keeps whatever state it had. I'll call _UpdateArrow with PlayerPrefsEx.GetInt(SaveKey.ActorArrowDisp.ToString(), 0) in both places, following the existing pattern and not adding a separate refresh path. I still need to confirm that _UpdateArrow and the ActorArrowDisp key exist and that 0 is the correct default, meaning the arrow's default state.

The default of 0 matters for first launch, when nothing has been saved. The code that sets the arrow option should probably write the same key, and gameplay should read it the same way. A test should set ActorArrowDisp to 1, open the menu through both paths, and check that the toggle shows it. With the key cleared, the toggle should show the default state.